Game launch arguments are wrong. The `${game_assets}` and `${assets_index_name}` placeholders get each other's values, so older versions get a wrong assets directory and asset index. The window-size presets also pass width and height swapped, with no leading space, and "窗口适应" appends the literal text "Default". Launching should produce correct assets arguments and the selected window size, and "fit window" should add nothing.

In `SetArguments`, `${game_assets}` is filled from `m_main_assets` and `${assets_index_name}` from `m_assets_path`. That is backwards: the directory belongs in `${game_assets}` and the index name in `${assets_index_name}`. After that, `_other_cmd` is appended verbatim. The size combo builds strings like "--height 854 --width 480", so the numbers are swapped. There is also no separating space, so the text fuses onto `--versionType <type>`. The default entry passes "Default", which the game would read as a stray token. The screen-size entry even drops `--width` entirely.

I will swap the two replacements. Rather than teach `SetArguments` to insert a space, I will make each preset carry its own leading space and use "" for fit-window, since that string is appended as-is. Any other callers passing `_other_cmd` probably need a look for the same assumption. The custom-size entries in `UpdataConfigGameSizeComboBox` need the same ordering.

The test should read a 1.12.2 legacy version with `assets` "1.12" and pin down the exact string, with `--assetsDir ./assets --assetIndex 1.12` in that order and the appended " --width 854 --height 480". A second run with "" should end cleanly in "--versionType release".